Two things go wrong around music and sharing. If a fade-out from StopBackgroundMusic is still running when music is started or replayed, the fade finishes later and stops the new music. Separately, sharing a second time can send the old screenshot, because a file left from an earlier capture ends the wait for the new one at once. New music should keep playing, and every share should wait for a fresh capture.

StopBackgroundMusic starts a linear tween that lowers mAudioSource.volume and calls mAudioSource.Stop() in its OnComplete, so the clip stays assigned for ReplayBackgroundMusic. Neither of the two play methods nor ReplayBackgroundMusic knows about that tween. If one of them runs while the fade is under way, it sets the clip and volume and calls Play, and then the old tween fires Stop and silences the new music. I don't want a flag checked in OnComplete, because the stale tween would still fight over the volume. Instead I give the fade-out tween an id of "music" and call DOTween.Kill("music") before each Play. The fade-in tweens probably should not carry that id, since they are the ones that ought to keep running. I'll extend the summary comment on StopBackgroundMusic to say that playing again kills the fade.

The screenshot routine calls Application.CaptureScreenshot on a relative path and then polls until the full path exists. A PNG left from the last share satisfies that check straight away, so the old image is shared. Deleting the full path before the capture fixes this. File.Delete does not throw when the file is missing. The test should write a stale file, click share, and check that the platform list has not opened a second time. After a short wait it should see the new capture and a second ShowPlatformList.